The CPU device code no longer builds against the current core libraries. Names it depends on have been renamed there: the platform values for Linux and Mac, the single-precision scalar type, the operator codes for in-place multiply and for building a range, the CPU platform target, and the type returned by GetExecutionStream. CoreLibrary is also no longer imported as a namespace. Please bring this device code in line with those names. Behaviour must not change: no FFTW threading on Linux or Mac, the same FFTW path for single and double precision, and the same evaluation-stack operations.

Today this CPU device code uses identifiers that the surrounding libraries have renamed. It switches on RuntimeSystem.Platforms.Linux and .Mac in three places: FFTW thread initialisation, the thread-count step and thread cleanup. It tests ScalarTypes.Float to choose between fftwf and fftw. It pushes OperatorTypes.ArrMultiply and OperatorTypes.Seq onto the evaluation stack. It types the result of cmd.GetExecutionStream() as Stream and reports PlatformTargets.Cpu. It also opens Quasar.Computations.CoreLibrary with a plain using. None of these match the current names, so the file fails to compile.

The renamed code elsewhere shows the new vocabulary. ScalarTypes now uses Single, Double and Half. Operator codes follow an OP_ prefix scheme, with OP_ADD, OP_LOG_AND, OP_PW_MULTIPLY and so on. CoreLibrary is now brought in with using static, which means it is probably a static class and not a namespace. I am following those same changes here so this file agrees with its neighbours. Keeping the old names alive through aliases or obsolete enum members is a poor fit, because the other call sites are already moving to the new names.

The mapping is mostly one-for-one. Linux becomes Platforms.Unix and Mac becomes Platforms.MacOS. Float becomes Single, Cpu becomes CPU, and Stream becomes IExecutionStream. The operator codes need more care. The elementwise multiply helper does PushRef(y), Push(x), Process, then disposes the popped result, so it relies on an in-place update of y. Its new code must therefore be OP_MULTIPLY_ASSIGN and not a plain multiply that would leave y untouched. The range helper pushes min and max as doubles and casts the popped value to a matrix. That is the a..b range operator, which becomes OP_DOTDOT. I should still check that OP_MULTIPLY_ASSIGN behaves the same way for a matrix reference on the left as ArrMultiply did.

The platform switches need one more check. The comments still say Linux and Mac, and the intent is that FFTW threading is skipped there, so plans on those platforms run on one thread. Whether Platforms.Unix covers every Linux case the old Linux value did is something I should confirm in RuntimeSystem. If Unix is broader or narrower, the set of platforms that call init_threads, set the thread count and call cleanup_threads would shift quietly. All three switches have to stay identical, or setup and cleanup would fall out of step.

The scalar-type branches keep their shape: Single selects the fftwf calls and Double selects fftw. I am not adding a Half case. The existing branches have none, and inventing one would be new behaviour. The IExecutionStream change only affects the local variable's type. EnqueueOperation(action) is still called on it, so I need to confirm that the interface exposes that method with the same signature.

For tests, the first requirement is that the device code compiles against the current libraries. Beyond that, a test should show that on the Unix and MacOS platform values the FFTW threading calls are skipped, and that on other platforms single precision goes through fftwf and double through fftw. The elementwise multiply helper should be tested to show that y is updated in place with the product. The range helper should be tested to show that it returns the same matrix of values from min to max that it returned before.